The save-game flow in the game menu controller moves focus by passing bare numbers such as 2, 3 and 4. Comments have to explain which button each number means. That is fragile and easy to get wrong if the button order ever changes. Focus changes in the save and confirmation flow should name the intended button directly, with behaviour left exactly as it is.

Right now, when a save slot is chosen, the confirmation prompt takes the list's position and the list is moved off to (10000, 10000). Focus then goes silently to button 4, and only a comment says that this is the Yes button. ConfirmSave and the method after it both put the prompt back off-screen. They then return focus to button 2 when selectedSave is 1 and to button 3 otherwise, and a doc comment maps those numbers to the two save slots. The numbers and the comments can drift apart, and nothing checks them against each other. I am replacing the literals with the named button constants BTN_YES, BTN_SAVE_GAME_1 and BTN_SAVE_GAME_2. The comments that only decoded the numbers go away. The one saying focus moves silently because the OK sound has already played stays, because it explains the false argument.

The constants must carry the same values the literals had, 4, 2 and 3, or focus will land on the wrong control. I need to confirm they are declared and match how the buttons are indexed elsewhere, since other places in the project probably still pass raw numbers and should get the same treatment. The silent false flag and the selectedSave branching stay as they are. A test should check that after SelectSaveGame the focused button is Yes. It should also check that after confirming or cancelling, focus returns to slot 1 when selectedSave is 1 and to slot 2 otherwise, with no sound played.